The order code reads the open financial batch for the current org and org unit through a bare `FinancialBatches` name. That name is probably ambiguous, or could resolve to the wrong member, from inside the `OrderInfo` code and its related classes. Every place that checks for an ADJUSTMENT batch should read the single application-wide batch collection. This matters because those checks set reference, transfer and transaction dates and decide whether the future-sales prompt appears. The result should be identical date behaviour with an unambiguous lookup.

This file has two places that consult `FinancialBatches` for `BusinessContext.OrgId` and `OrgUnitId`. The first runs after the FND adjustment. If a batch exists and its `BatchTypeCode`, upper-cased, is "ADJUSTMENT", it overwrites `dtMaxDate` with the batch's `BatchDate`. The second sets `dtMinDate` to the batch date under the same condition. Otherwise, when `InvoiceNumber` is non-empty and `dtCanxTransDate` is later than `dtMinDate`, it asserts `FutureSalesExistsIssue` with "Transfer". Both places resolve the bare identifier from whatever scope they sit in. If another member or namespace with that name becomes visible, the lookup can silently bind to the wrong thing or fail to compile.

I will qualify every use as `[Global].FinancialBatches`, covering the `Exists` check, the indexer and the `BatchDate` read, so that each one points at the shared collection. I considered renaming whatever competes for the name, or relying on an import alias. Both are less explicit at the call site, and the same pattern repeats across several order classes. These include the transfer date in `OrderTransfer`, the batch date check in `OrderMaster`, the `txnDate` logic that decides whether batch data is left out, the `oBatch` lookup and the `TransactionDate` assignment. All of them need the same qualification so that no bare reference is left.

The logic itself should stay as it is. The `Exists` guard still comes before the indexer, `AndAlso` still short-circuits, and the ADJUSTMENT comparison keeps its current form at each site. Tests should cover three cases. With an ADJUSTMENT batch open, `dtMaxDate` and `dtMinDate` take the batch date and no future-sales issue is raised. With no batch, an invoiced line whose cancel or transfer date is later than `dtMinDate` raises the issue. With a non-adjustment batch, the code falls through to the non-batch path.